Our rounded custom control fails when it builds its drawing resources on resize or first paint. Its gradient brush is created from an empty area, so it either throws or the gradient covers nothing. It should build cleanly and shade across the control's full visible area.

When the control rebuilds its drawing state, it creates a fresh GraphicsPath and sets outerBounds and innerBounds from Width and Height. It then creates gradientBrush as a LinearGradientBrush over a rectangle of zero width and height. GDI+ rejects a zero-sized rectangle for a linear gradient, so this probably throws an argument exception. Even if it did not, a gradient defined over no area cannot shade the body sensibly. I want the brush to cover innerBounds, the area the rounded path is built on, and to keep the 90-degree angle and the transparent placeholder colours as they are. I prefer innerBounds to outerBounds because outerBounds is one pixel taller. The gradient should match the filled shape, not the extra bottom row.

One edge case remains. If the control is ever sized to zero width or height, innerBounds is empty too and the same exception returns. I still need to check whether that path can run at such sizes, and guard it if so. The arcs also assume at least 20 pixels in each direction. A test should build the control at a normal size and confirm painting does not throw. It should also check that a resize rebuilds the brush without error.